Each time the satellite search results page reappears, the satellite lock results are duplicated. After a second visit six entries are drawn instead of three, and the count keeps growing. The page should show only the current set of results on every appearance.

In the page's setup code, which runs each time the page appears, `satelliteLockResults` is a field. The code appends three `SatelliteLockResult` entries (satellites "110", "119" and "129") on every appearance without emptying the list first. The existing comment already says so: after a second appearance the list holds six entries and all six are drawn. The cause is simply state that outlives a single appearance while the code adds to it as if it were fresh.

I'll call `satelliteLockResults.Clear()` right before the three adds and update the comment to match. I could make the list a local instead, but it is a field and other parts of the page may read it, so clearing keeps those uses working. The grid rows for the results might also build up if they aren't rebuilt. That needs a check. A test should show the page appearing twice, then three results in the list and three rendered rows.